The class search screen and its bulk actions (Tag, Sms, Message, Excel) disagree about what counts as "no filter". The search treats both an empty term and "0" as "all terms", but the bulk actions pass "0" through as a real term ID. So a user who searches with term "0", then tags, texts, messages or exports the results, acts on a different set of classes than the one shown. Also, an empty class-sex or customer-sex value makes every one of these actions fail, because it cannot be parsed as a number. All five actions should read these filters the same way, with "" and "0" both meaning no filter.

This controller has five actions that each rebuild the same set of filter values from string parameters: the search action first, then the Tag, Sms, Message and Excel actions. For the term, the search action sets TermID only when Class_Term_Ref is neither "" nor "0", and a comment there records that the other four differ. In those four, only "" leaves TermID null, so "0" becomes the literal term "0" and goes into the query. For Class_Sex and Customer_Sex, all five actions check only for "0" before calling int.Parse or byte.Parse. An empty string gets through that check and the parse throws.

The term problem is a divergence bug. The bulk actions exist to act on what the user just searched for. Because they read "0" differently, the Sms or Excel output can be empty, or simply different from the grid the user was looking at. The sex problem is a crash. Any client that sends an empty value for the sex dropdown, for example when nothing is selected, brings down the whole action rather than being treated as "any".

I want all five actions to apply the rule the search action already uses for the term, and to treat "" like "0" for both sex fields. A shared helper that parses these filters once is tempting, since the five blocks are near copies. But every other filter in these blocks (department, course group, teacher and so on) is written inline in the same style. Pulling out only the term and sex fields would leave a half-refactored mix and widen the change. Keeping the conditions inline and identical across the five actions fixes the behaviour with the least risk. A broader consolidation can come later as its own step.

The comment above the term check in the search action has to change too. It currently says the other actions pass "0" on as a term, which will no longer be true. I'll reword it to say they all treat the two values the same way, so nobody later "fixes" one copy back into disagreement.

On edge cases: a term that really has the ID "0" can no longer be selected through any of these actions. The search action already assumed no such term exists, so this only spreads an existing assumption. For sex, "0" and "" now both give null, and any other numeric string is still parsed as before. A non-numeric value or one out of byte range would still throw, and I'm not changing that here. Whether a null can reach these parameters depends on the model binding and the calling views, which I still need to look at. Null passes both inequality checks and would still reach the parse calls.

Tests should pin down that, for the same filter inputs, the Tag, Sms, Message and Excel actions select the same classes as the search action when the term is "0" and when it is "". They should also check that an empty Class_Sex or Customer_Sex produces no sex filter in each of the five actions rather than an exception, and that a concrete value such as "1" still filters as before.